The save/load test for B22 only checks that blocks, the item package, converters, portals and time survive a pause and a host restart. Players also lose, or could lose, state kept elsewhere. That includes ploughed farmland in a chunk away from the start, chest contents, skill levels and points, the tamed and selected mount, and the shop's sales, sold-out flags and last refresh time. Changes made before jumping away and coming back must also survive. The test should cover all of this, so that a world entered again after a restart comes back as it was left.

The test today starts a world on a temporary data directory. It places stone and a portal base, digs a block, sets timeTicks to 5000, and runs "pause" on the host. Then it enters the world again in a fresh GameHost on the same data and checks time, blocks, the package, converters and the one portal. Everything else a player builds up goes unchecked. That covers chests, the skill tree, tamed animals and the shop. It also never exercises chunks that are unloaded and reloaded before the save, which is where a chunk's edits could probably be dropped.

I want one scenario that touches each of these systems before the pause, then checks each one after the restart. For farmland I set the time to 4400 first. The reason is my note that no random tick marks the chunk at night, so the ploughed tile should not change on its own before the save. I plough the grass at the precipitation height in the next chunk over and assert FarmLand right away. That way a failure after reload points at saving, not at ploughing. For the chest I add three of item 6 to the package and move that entry into the chest at a fixed position. Afterwards I expect slot 0 to hold (6, 3).

For skills I add 50 + 80 experience, enough for two nodes of route 1. I click through the Skills UI to buy both, so the points go through the real path, and I assert the points are spent. After reload I check the levels of both nodes, the selected route, and zero points. I also check the derived enchant, magic and gain types (Ice, IceLance, None), since those come from the tree and could be rebuilt wrongly even when the levels load. For the mount I unlock the horse by its index in TamedEntityManager.kinds, select it and set its favorability to 3. Clicking Mount after the restart should put the player on a horse, which shows the selection loads and also works.

The shop is the subtle case. I record the ten sale ids, mark sale 0 sold out, and set LastRefreshTime to a day ago. After reload the ids, the flag and the time must match exactly. That means loading must not refresh the sales on its own. Only opening the shop should start a new day. Opening it should then pick sales with the player's level loaded, so a level-2 item such as amethyst ore appears. If the shop refreshed before the skill level was restored, that check would fail.

For the unload path, I transport the player 160 units along x, ten chunks away, and back. I wait up to 300 frames each time for isLoaded. Only after that does time go to 5000 and the pause happen. Because the host is used again after the restart for clicks, it has to be reassigned to the new GameHost. Clicking on the old host would test the wrong instance. The test needs Array.Find/IndexOf and LINQ, so System and System.Linq are imported.

The renamed test and the class comment should say what is now covered: chests, skills, mounts, shop, and the jump away and back. The data directory is still deleted at the end as before.